The friend's-help tutorial, the FriendCall story, never triggers in real play. It should start after the player has won five adventure dungeons, at the start of the next battle. Today it only shows if something sets the flag by hand, as the story test does, so real players never learn that friends can lend heroes.

The player data keeps `_pveDungeons`, a dictionary from `BaseData.PvEDungeon.Key` to a `DungeonRecord` holding `ClrCnt`. A battle result merges new clears into it through `ReadDungeonClears`. `DGWGameRule_FriendVisual.shouldShowFriendHelpingScene` is a static flag that the next battle checks, and at present nothing raises it when the fifth win lands. I'll add a private count that sums `ClrCnt` over the records whose `ActID` passes `BaseData.Act.IsAdventure`, plus a constant of 5. In the result handler I take the count before `ReadDungeonClears` and again after. I set the flag only when the count crosses from below 5 to at least 5. That fires once, even when a result lifts the total past 5 in one step, and it does not fire again on later wins. Counting clears rather than distinct dungeons matches "won dungeons", since repeat wins of one stage count too. Equipment and other acts are left out.

The story test needs `SetFullAuto` and `PlayToResult` from the battle tests made internal. `EnterAdventure` needs a way to skip signing in. The test then plays the first stage to victory twice; the seeded player probably starts with three wins. It asserts the flag stays false after the fourth win and turns true after the fifth, and that the next battle opens with the speech.